Async and batched resource loads never finish when the asset is missing. The callback never fires, and a manually tracked request never reports done. Callers that count responses or yield on a request can hang or stall. Every load should finish, handing back null when nothing is found, so callers can tell a missing asset apart from one still loading.

Right now HandleAsyncRequestDone only caches the asset and then calls the callback, or calls SetDone on manualSetReq, when the asset is truthy. A missing asset falls through without any completion, so a LoadAsync request stays pending forever. A batched load for a missing path never adds its entry, which is why the batch test only sees 7 results. There is also an earlier exit: when both ResourceRequest and AssetBundleRequest are null, the code logs an error and returns without touching the callback. That probably explains why LoadAsync on "Sounds/a.wav" with a callback stays silent. I'll keep the caching behind the asset check but always finish the request, passing null through. Swallowing null in the caller isn't an option, because the caller can't tell that it's missing. I'll also invoke the callback with null on the both-null path.

Separately, extension stripping uses Replace. That would remove every occurrence of the extension text, not just the suffix, so I'll trim by length instead. Tests should pin down three things: a missing LoadAsync is done with a null asset after a couple of frames, the batch yields 8 results with the last one null, and the callback for a not-found bundle path fires synchronously with null.